The user portal source file that handles direct popup job release has a cluttered header. It imports many namespaces it no longer uses: error management, response, backup export and import, dependency, JSON, and billing. Its logging calls also spell out the full quaravan.Core.Log.Logger path. This is out of step with the neighbouring portal and management files, which now use the shared web server Logger and a trimmed import list. The file should build cleanly against the current namespace layout, import only what it uses, resolve WebRequest without ambiguity, and log through the same Logger as its siblings. Behaviour must not change.

At the top, the file imports a long list of namespaces. Eight of them (quaravan.Core.ErrorManagement, quaravan.WebServer.Web.Response, the two Backup namespaces, Dependency, Json, Billing and Billing.Product) have no use in the code I'm working with. The catch block just above ReleaseDirectJob and ReleaseDirectJob itself both log through the fully qualified quaravan.Core.Log.Logger, calling System(...) or General(...) with the current method name. ReleaseDirectJob logs that it is releasing the job. It logs an error and returns early if the queue or the monitor can't be found by OID. Before handing the job to PrinterManagerConnector for a direct or virtual group queue, it logs the target address and port.

The sibling files are moving the same way. One user portal file swaps quaravan.Core.Log for quaravan.WebServer.Log and shortens Core.Log.Logger.System() to Logger.System(). The management Ajax files drop dozens of dead imports. So this file is the odd one out. It still names the old Core logger by full path and carries imports that are either stale or may no longer resolve once the namespace layout settles.

My plan is to drop the unused usings and call the bare Logger. I'm keeping the same System and General categories, the same Info and Error levels, and the same job IDs and message text, so the log output stays the same. I'm not adding an explicit using for the logging namespace in the hunks I touch. The bare name probably resolves to the web server Logger, the same one the sibling portal file now imports. I still need to confirm that against the lines above the first hunk, and make sure it doesn't silently bind to some other Logger type.

The file also needs quaravan.ToolBox.Cloud, probably for a type it uses. That namespace sits beside System.Net and quaravan.WebServer.Web.Request, which is where a bare WebRequest can become ambiguous. I'm adding an alias that pins WebRequest to quaravan.WebServer.Web.Request.WebRequest. That way every existing use in this file keeps meaning the portal request type. The other way round is what a management Ajax file does for its HTTP liveness check, where it writes System.Net.WebRequest.Create explicitly. Here the portal type is the one used throughout, so aliasing it is the smaller and clearer edit. If any place in this file calls System.Net's WebRequest, it will need the full System.Net prefix, and I need to check for that.

Other files in the project need the same treatment, and some are already getting it. DataBase.DataBase.X becomes DataBase.X in the sibling portal file, and one management file brings in a static import of quaravan.Core.DB.DataBase. Here ReleaseDirectJob already calls DataBase.QueueFactory and DataBase.MonitorFactory, so those lines should keep resolving as they are. I'll still confirm that once the namespace changes land.

Since this is meant to change nothing at runtime, the test is mostly that the project compiles with no ambiguity errors on WebRequest or Logger. Beyond that, a release test for a direct queue should still produce the "Releasing PopupDirect job." info entry. It should log the "Can't find queue for id" error and return when the queue OID doesn't resolve, and do the same for a missing monitor. It should also still pass the job to PrintAndAccountVirtualJobsToDirectQueue, with the file name ending in .IPP or .SPL depending on IsIpp.